The project no longer compiles, and the speech bubble is one of the classes that break. Its open, close and per-character clack sounds pass a `clipId` named argument that the current `AudioManager.INSTANCE.PlaySoundLocal` no longer accepts. The bubble also lacks state it needs to remember where it last was. The bubble should build again and keep playing the same three sounds at its own position.

`SpeechbubbleNew` plays "speechbubble_open" in `PopOutText`, "speechbubble_close" in `RemoveSpeechbubble`, and "speechbubble_clack" on every other character while typing. Each call passes `clipId: null`. The compiler rejects that named argument against the current `PlaySoundLocal` signature, so the class does not build. Calls in other places are being brought in line with their current signatures too, such as `PlaySoundNetwork` and `TeleportPlayerToNearestSolidTile`. So this is part of a wider sync rather than a change in behaviour. I drop the named argument and pass only the sound name and `transform.position`. That looks like what `clipId: null` asked for anyway, but I still need to confirm in `AudioManager` that leaving it out selects the clip the same way.

The class is `partial`. Next to `_lastCurrentScreen` and `_lastYaw` it needs a nullable `Vector3 _lastLocation`, probably for code elsewhere in the class that compares the bubble's position between frames, much as `_lastYaw` tracks rotation. Making it nullable lets "no position recorded yet" be told apart from the origin, the same way `_lastYaw` handles it. I still need to check where it is read and written. For tests: the class compiles, and opening a bubble, typing its text and closing it still play open, clack (on even indices) and close at the bubble's position.